The code that opens the external merge tool on two network dump files puts the tool path and argument format into locals called text and text2. The names say nothing, so the launch logic is hard to follow. The locals need descriptive names, and behavior must stay exactly the same.

When the dump directory holds exactly two files, the code reads NetworkDebug.Instance.MergeToolPath and MergeArgsFormat into text and text2. If neither is null or empty, it fills the format with the two file paths and hands the result to Process.Start. The logic is fine. The trouble is that nothing about text or text2 tells a reader which value is the executable and which is the format string, and a swap would be easy to miss. Other parts of GameServer are getting the same treatment, with service2 becoming questManagementService and num becoming slotIndex, so I am following that convention.

I will name the locals mergeToolPath and mergeArgsFormat, after the properties they copy. I considered reading the properties inline instead. Keeping locals is better because each value is both checked and used, and the argument order into string.Format and Process.Start has to stay the same. This is a pure rename with no behavior change. It needs no new test beyond a build, and existing tests should still pass.